When a card is printed to a real printer (for example the PDF printer under Mono/libgdiplus), the text fields come out wrong. Names, dates and free texts are placed or sized differently from the print preview and the design, and some text may not show up in the output at all. The printed card should match what the preview shows: every text item at its designed position and size. This matters because the cards are what users actually hand out. A test that prints to the PDF printer should be able to find each item's text in the output.

In frmCardPrint's PrintDocument1_PrintPage handler, each text element is drawn with a Font built from the stored FontSize divided by FaktorNaZgolemuvanje, in the default unit of points. That font is drawn into rectangles computed in the Graphics' default page unit, which for printing is 1/100 inch. In the preview this works. On the printer under libgdiplus, though, text drawn that way is placed and sized wrongly. As far as I can tell, libgdiplus only gets text right when the page is drawn in points. Converting each point-sized font to display units on the printer's graphics is where it goes wrong.

My fix: when PrintDocument1.PrintController.IsPreview is false, I set e.Graphics.PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72, 0.72). One hundredth of an inch is 0.72 pt, so all the existing 1/100-inch rectangles and images keep their meaning. I also stop relying on the font's own unit. Each font becomes GraphicsUnit.World, sized FontSize / FaktorNaZgolemuvanje * 100 / 72, which is the point size expressed in 1/100-inch world units. A world-unit font follows the transform, so text scales exactly like the rectangles it sits in, both in preview and on the printer.

I could instead rescale every rectangle into points, or convert the font size per device DPI. Either would touch every coordinate or depend on how libgdiplus reports DPI. Switching the page unit once and making fonts follow world units leaves the layout math alone. The three DrawString sites in this handler all need the same font change, and frmMainID's own PrintPage handler has the same pattern with its two font constructions, so it gets the identical fix. The preview path keeps the default page unit, where a 100/72-scaled world font comes out at the intended size. Label creation in the designer also gets the panel's font, so new items' heights match what is printed. That fixes the designed bounds, not the print path.

For tests, the card-designer test should lay out several items at different sizes (20, the card's 15.75, 12 pt, plus a date) stacked vertically. It prints them to the PDF printer, reads the PDF back with pdftotext, and asserts each item's text appears. The card-print test should do the same with free texts in the saved design. A helper that waits for the newest PDF and extracts its text keeps both tests short.